In time attack, zapping the top bun removes it from the visible stack, but the stack's counts and save string still include it. If the player quits and comes back, the order reloads with the zapped top bun still in it. The restored stack should go on without that bun.

Today ZapBun checks whether the last ingredient is a TopBun, removes it from the ingredients list and destroys its game object. The comment says plainly that the save string and the counts are left alone. So counts[IngType.TopBun], ingCount and saveStr all still describe the bun. Whatever gets saved on quit, probably built from saveStr, brings the bun back when the order is rebuilt. The fix is to keep all three in step with the list: decrement the TopBun count and ingCount, and trim the last entry off saveStr.

For the trim I find the last ':' or ','. If it is a comma I cut before it. If it is a colon, the bun was the first piece, and I keep the colon so that later additions still follow the header. Rebuilding the whole string from the list would work too, but trimming the tail is smaller. A test should check the save string after zapping a tall stack. It should also zap a stack whose only piece is a bun, add Beef, and expect "0:1:3" with no stray comma.